In the chat rooms menu, the loop that builds one row per room names the instantiated row `createdItem1`. The name says nothing and its trailing digit suggests other items that do not exist. Give it a clear name so the row-building code is easier to read and maintain. Behavior must not change.

For each room `m` in `toOutput`, the loop instantiates `ListItemPrefab` under `Container` and keeps the resulting Transform in a local called `createdItem1`. It takes the `UIChatRoomRow` from that Transform and calls `Set(m)`. It then adds a click listener on its `Button` that calls `OnSelectedItem(m)`, and adds the controller to `createdRows`. Nothing is wrong with the behavior. The problem is only the unclear name, and the "1" makes a reader look for a second item.

I'll rename the local to `row` in all three places it is used. The name is local to the loop body, so nothing else in the file or project has to change. The existing comment about each iteration capturing its own `m` still holds, and the lambda still captures `m`, not the renamed variable. No new test is needed. An existing check that clicking each row opens its own room, if there is one, should still pass.